Several methods in the audio-processing wrapper class store the native call's result in a local named `test`. These include `Create`, the float and short `Record` paths, and the array-copy helper. The name hides what the value is. In `Create` it is the size of the handle to allocate, and in the others it is the status code the native function returns, which the method then passes back to the caller. Please give these locals names that say what they hold, so the interop code is easier to read and review. Behaviour must not change.

In `Create`, `test` holds the result of `webrtc_audioprocessing_get_handlesize()`, which is then passed to `Marshal.AllocHGlobal`. That value is a byte count, so `handleSize` is the honest name. In the float record method, `Record_int`, and the method wrapping `testCopyArray`, `test` holds the native return value. Each method returns it unchanged after copying the unmanaged buffer into the managed array and freeing it, so the value is a status or result code, and `status` fits. I use the same name in all three because they follow the same pattern.

I am keeping this to a rename only. There are things I notice that I am leaving alone here. `Create` allocates a block and frees it straight away, before the out parameter overwrites `_handle`. `Record_int` sizes its buffer at 4 bytes per sample even though it copies shorts. The native function is itself called `testCopyArray`. Changing any of these would alter behaviour or the extern signatures, and that goes beyond a readability fix. I will not rename the native entry points, because they have to match the exported names. These locals are method-scoped and nothing outside can see them, so I expect no other file to need changes, though a quick search for other `test` locals in this file is worthwhile.

No new test is needed beyond what already exists. Existing calls to `Create`, the record methods and the copy helper should return the same values and fill the same output arrays as before, and the build should succeed.